Each form test project keeps its own private helper for capturing what a control paints into a bitmap, and they have drifted apart. One sizes the sheet to the control's outer bounds, another to the client area, and one never clears to white. Tests that read pixels from these captures can't be compared across projects, and every new project copies the code again. One capture helper should be shared through the common test module, and this project's tests should use it with unchanged assertions.

In this file, `Drawn` makes a bitmap of `control.Width` by `control.Height`, clears it to white and raises `Paint` with a rectangle of the control's full `Size`. `NumberInside` uses it on a piece, and the form test uses it to check SteelBlue pixels at `firstCorner(i)` times 25 and at the square's top edge. Those coordinates are client coordinates. The same test asserts `form.ClientSize.Width` equals `(cells(i) + 13) * 25`, so it thinks in client space even though the sheet is sized from the outer bounds.

I'll move this into `Pupil` as one shared function that sizes the sheet to `ClientSize`, clears it to white and passes a paint rectangle matching the sheet. I could instead keep each project's local helper and line them up. But they already disagree: the panel one uses `Width`/`Height` with `ClientRectangle`, and the colour one sizes to the client area but leaves the sheet transparent. A single definition in the shared module stops that drift. For the same reason, the duplicated `Scripted` random class moves out beside it.

For a piece, client and outer size are probably the same, so `NumberInside` should behave as before. For the form, the sheet shrinks to the client area. The sampled points sit within the client width the test asserts, but I still need to check that the heights do too. Tests in other projects that used the uncleared capture now see white where nothing is painted. Their assertions look for specific colours, so this probably doesn't matter, but they still need a look. The existing pixel assertions should pass unchanged.